UI display classes fetch localized strings with calls like StrMGR.Instance.GetString(15, 80). The first argument is a bare number, such as 14, 15 or 29, that says which string table to read. A reader cannot tell which table a call uses, and a mistyped number compiles without complaint. I want every such lookup in the hero level display, and in its sibling display classes, to name its string category so the code reads clearly. The displayed text must stay exactly the same.

Today UIHeroLevelDisplayInfo builds the star-up row's three skill titles from GetString(29, 181), GetString(15, 80) and GetString(15, 248). The grade label comes from GetString(15, 249). The basic-skill title appends GetString(29, 165) and GetString(14, 91). The first argument picks the string category, but as a literal it hides intent. Sibling classes make the same calls: UIHeroDisplayInfo, UICollaboShopDisplayInfo, UIOopartsDisplayInfo and UIEventDisplayInfo. Judging from the calls, 15 is the out-game UI table, 29 is a second out-game UI table, and 14 is the in-game UI table.

The fix is to pass named values of Category: OUTGAMEUI for 15, OUTGAMEUI2 for 29 and INGAMEUI for 14. I won't add local constants or a per-file helper. The category concept belongs to StrMGR, so one shared enum keeps every caller consistent. A string-key scheme would be a bigger redesign than this needs. The string indices such as 181, 80 and 249 stay numeric, because they are row ids inside each table.

The main risk is mapping a number to the wrong name. Every occurrence needs checking against the numeric value of the enum members. I still need to confirm the Category definition and how GetString accepts it, either as an overload or through a cast. If it is an int overload with an implicit conversion, ambiguity could arise. Whatever the signature, the SingletonGO<StrMGR>.Instance call sites have to compile the same way. Format strings and their arguments stay as they are. Other files with numeric calls should get the same treatment. A test should assert that GetString(Category.X, n) returns the same text as the old numeric call for these indices, so that OUTGAMEUI equals 15, OUTGAMEUI2 equals 29 and INGAMEUI equals 14.